The timeline's list rows leak GDI objects while they are drawn. Each draw makes a new text font, brushes and pens and never releases them. On a long-running session, or with frequent repaints and scrolling, these unmanaged handles build up. That can exhaust GDI resources or make drawing slow. Rows should draw exactly as they do now but release their drawing objects promptly.

In this row's Draw, _fontText is replaced with a fresh Font built from Conf.CurrentTheme.TextFontName and TextFontSize on every call, and the old one is simply dropped. The info line is drawn with a new SolidBrush for InfoFontColor, and the separator with a new Pen for Parent.LineColor. Both are created inline and never disposed. GDI+ objects hold native handles, so they live until the finalizer gets around to them. Repainting a scrolling list creates many per second, which is the leak.

I'm keeping the re-creation of the font on each draw so theme changes still apply. Before assigning the new one I dispose the previous _fontText if it is non-null. The first call sees null, so I need that guard. The brush and pen go into using blocks, because they are only needed for one call. The font can't take that treatment: _fontText is a field, and measuring code in this row probably reads it later. The other row types have the same inline pattern in their Draw and measure methods and need the identical fix. Hard to unit-test; a check could draw a row repeatedly and assert the process GDI handle count stays flat while output is unchanged.